In the fourth mini-game, the fields that drive each round have names that say nothing about their purpose. There is a single-letter index for which lower slot holds the match, and four near-identical names for the top picture and the three lower pictures. Anyone reading the round setup or the tap handling has to rely on the summary comments to work out what each one means. I want these fields, and the comments that mention them, to have self-explanatory names. Gameplay must stay exactly the same: the same picture choice, the same slot placement, the same scoring and the same timing.

The round setup picks a random sprite index into M for the top picture. It spawns a clone of MP[0] with that sprite, then chooses 0, 1 or 2 to decide which lower slot gets the matching picture. For each of the three lower slots, a do/while loop rerolls an index until it differs from the top picture and from the slots already picked. If that slot is the match, the loop stops after one pick, and the index is then overwritten with the top picture's index. A switch on the result spawns MP[1] clones named with suffix 1, 2 or 3. In Update, a raycast hit counts as correct only if the stored slot number is 0, 1 or 2 and the collider is named "M2P1", "M2P2" or "M2P3" to match.

The state that holds all of this is named Det, DetB, DetBB, DetBBB and k. Those names carry no meaning. The doc comment already has to explain that Det is the top picture and that the B variants are the slots at x -5.25, 5.42 and 0.1. The inline comments keep repeating "k == 0" and "differs from Det", which reads poorly. I plan to rename them topPicture, slot1Picture, slot2Picture, slot3Picture and matchSlot. These names describe what each value is: a sprite index into M, or the index of the correct lower slot. The slot numbers line up with the clone suffixes 1, 2 and 3 and with the collider names the tap check uses.

I am not restructuring anything. The three near-identical loop and switch blocks invite folding into an array and a loop over slots. That would touch the spawning, naming and positioning logic, and this change should be easy to verify by eye. A plain rename keeps every comparison, bound and branch where it is, so reviewing it comes down to checking that the names map one-to-one.

The edge cases are all about not disturbing behaviour. The string literals must stay untouched: the "(Clone)" replacements with "1", "2" and "3", and "M2P1" through "M2P3" in Update. Del and the tap check find objects by those names. Each loop condition has to keep the same operands in the same order. That includes the first slot's loop also comparing against the second slot's field, and the "&& matchSlot != n" guards. The RandomRange bounds stay the same: (0, M.Length), (0, 3), and the time adjustments of 0.1 to 1.2 and 1.0 to 2.5.

All of these fields are private ints declared without any serialization attribute. Renaming them probably does not affect scene or prefab data, and no other class can reference them. I still want to search the project for the old names to be sure nothing else, such as a reflection lookup or an editor script, refers to them. Inside the file, every use has to change together: the declarations, the assignments, the loop conditions, the switch heads, the tap checks, and the doc and inline comments. Otherwise a stale Det or k left in a comment would mislead the next reader, which defeats the point of the change.

Since nothing should change at runtime, a test should pin down equivalence. With Random seeded the same way, a round should pick the same top sprite, the same match slot and the same sprites in each lower slot as before. Tapping the collider whose suffix is matchSlot + 1 should raise score by one and rebuild the round. Tapping any other collider, including the top picture, should count as a miss.